In the cup-selection presenter under BRIBEVEL.Kart.Client.UI.GameModes, the two cell collection controllers for the reward grids are named cellController1 and cellController2. The local list that feeds the flawless grid is named cells2. Nothing in these names says which one drives the regular rewards and which drives the flawless rewards. A reader has to trace the constructor arguments back to View.RewardsCellCollection and View.FlawlessCellCollection to find out. The names should say which reward grid each one belongs to, so the code is easier to read and the two are harder to swap by mistake. Behaviour must not change.

Each time the presenter is shown, it builds two CellCollectionController instances. The first wraps View.RewardsCellCollection and the second wraps View.FlawlessCellCollection. Later, the reward setup resets the first with cells built from cup.RegularRewards, using View.RewardsGridContent. It resets the second with cells2, built from cup.FlawlessRewards, using View.FlawlessGridContent. The logic is correct, but the numeric suffixes hide which grid is which. The comment above the first Reset has to point out that values are read back from RegularRewards, and the only comment for the flawless block is the "Setup FlawlessRewards" comment. Pairing the wrong controller with the wrong dictionary would compile cleanly and only show up at runtime.

I'll rename the fields to regularRewardsCellController and flawlessRewardsCellController, and rename the local cells2 to flawlessCells. I'm keeping the regular list as cells, because it sits right next to the comment about RegularRewards and renaming it adds little. I considered pulling the two nearly identical blocks into one helper that takes the collection, grid content and dictionary. That would be a structural change to the reset path, though, and the aim here is clarity with no change in behaviour, so I'm keeping the duplication and fixing only the names.

The fields are private and the change touches no other code files, so renaming them should not break anything outside this class. I still need to search the rest of the class for any other uses of cellController1, cellController2 or cells2 beyond the construction and Reset calls, so the renames are complete. SetFlawlessRewardsVisible also has to use flawlessCells.Count. No test is needed to pin down new behaviour because none is added. The existing checks that the regular and flawless grids fill from the matching dictionaries, and that each section hides when its dictionary is empty, should keep passing unchanged.